Two methods that build outgoing protocol messages, SendFeatures and SendChallenge, use local names that mislead the reader. The attribute set for the profile-picture feature is called "path". A timestamp taken from the local clock is called "serverSeconds". The response buffer and its array are called "arrayList" and "num". The four leading zero bytes are built with a roundabout LINQ expression. I want these methods to read plainly so the challenge response can be reviewed and maintained with confidence. The bytes written to the stream must stay exactly the same.

Today SendFeatures fills a ProtocolAttributes with type "all" and attaches it to the "w:profile:picture" node, but the variable is named path. Nothing in it is a path, so the reader looks for file handling that isn't there. SendChallenge has the same problem in several places. The value stored in serverSeconds comes from DateTime.UtcNow on this machine, which contradicts the name even though the comment above it is accurate. The key derivation object is called methodInstance. The growing byte list is arrayList, although it is a List<byte>. The final array is num, although it holds the whole response payload. None of these names says what the value is.

I will rename the locals to say what they hold: picture for the feature attributes, timestamp for the seconds value, derive for the Rfc2898DeriveBytes instance, response for the list and data for the array. I will also replace the Enumerable.Select over Enumerable.Range(0, 4) with new byte[4]. A fresh byte array is zero-filled, so AddRange adds the same four zero bytes without a lambda or a projection. I considered inserting the zeros with a loop or by preallocating the array and copying into it. Both would change the shape of the method more than a cleanup needs to. Keeping the List<byte> with four AddRange calls keeps the layout visible, and it matches the existing comment about the buffer.

Once that expression goes, the only LINQ use I know of in these methods is gone, so I want to drop the System.Linq using. Before I do, I still need to check the rest of the file for other extension-method calls, such as ToList, Select or Any, that would then fail to compile. All the renamed identifiers are locals, so nothing outside these methods should depend on them. The other files changing alongside this one probably aren't affected, but a build will confirm it.

The behaviour must stay byte-for-byte identical. EncodeMessage is still called with offset 0, start 4 and length data.Length - 4, and the node is still "response" with the same xmlns attribute. A test should pin this down. It should capture the bytes written for a fixed number, nonce and password with the clock controlled, and then check three things: the payload starts with four zero bytes, its total length matches the comment's count, and the output matches what the current code produced. SendFeatures should also still emit the three child nodes, with type "all" on the picture node.